The GSTR9A upload control is currently broken. Several of its dependency properties are declared in more than one part of the partial class. This affects Table6_DetailsOfTaxableOutwordSupplies, IsWhatsAppEnabled, GstUserId, GstPassword and others. Duplicate member names stop the project from compiling, and even where they compile, registering the same name twice on GSTR9AUpload fails when the type initializes.

Each property should be declared exactly once. Behaviour must stay as documented: IsWhatsAppEnabled defaults to true, and changing FY still runs FYCallBack. XAML bindings to these property names must keep working.

GSTR9AUpload is split across partial files, and both halves register many of the same dependency properties. In this part, Table6_DetailsOfTaxableOutwordSuppliesProperty, IsWhatsAppEnabledProperty, GstUserIdProperty and GstPasswordProperty are declared alongside Table7 through ItcCashBalDetails, signIDDesc, FY and ReturnAckNo. The other part repeats Table6 through ItcCashBalDetails, GroupAreaBackground, signIDDesc, IsWhatsAppEnabled and FY. Two static fields with the same name in one class will not compile. Two DependencyProperty.Register calls with the same name and owner would also throw when the type is initialized. So I need to keep one home for each property.

I am choosing which copy survives based on metadata, not on file. IsWhatsAppEnabled has a default of false here but true in the other part, and the other part carries the doc comment saying it defaults to true. So I drop this copy and keep that one. FY is the reverse. Here it is registered with string.Empty and FYCallBack, while the other copy uses a null default in FrameworkPropertyMetadata. Keeping this one preserves the empty-string default and the FYCallBack that the "Changing the financial year runs FYCallBack" comment describes. For the same reason, Table7 onward, signIDDesc and the like stay here. Table6 stays in the other part, so I remove it here. Sorting properties mechanically by file would quietly change defaults, and that is the main thing to avoid.

GstUserId and GstPassword are removed here on the assumption that they are registered elsewhere in the class. I still need to check that exactly one registration and a CLR wrapper remain, or bindings to them break. The same goes for the CLR wrappers generally. FY's wrapper lives in the other part, and I need to confirm it points at the surviving field. The other upload controls are getting similar cleanups in separate files.

A test should create GSTR9AUpload without a type-initializer exception. It should also pin down these behaviours:
- IsWhatsAppEnabled reads true by default.
- FY reads an empty string by default.
- Setting FY triggers FYCallBack.
- Bindings by the registered names, such as signIDDesc and Table6_DetailsOfTaxableOutwordSupplies, still resolve.